Level loading in the gameplay manager is unreliable. After the first level, changing to a level that uses different scenery keeps the old scenery. Every level download tells its caller "Serialization error", even when it succeeds. A failed download tells the caller nothing at all. The level server address is fixed in code, so it cannot be pointed elsewhere without a code edit. Levels should load the scenery they need, and callers should get an accurate result. The file should also compile against the Garage and Performance namespaces, which now sit at the top level.

Before loading scenery, the preload coroutine checks that UnitySceneManager.LastLoadedScene is empty and that lastLoadedScenery differs from sceneryName. Both must be true, so once any scene has loaded, a new scenery name is never loaded. The comment says the intent is "only first time or if the scenery is different", so the two tests should be joined with an OR. That keeps the lazy loading: an unchanged scenery after the first load is still skipped.

The download coroutine is worse. In its success branch it deserializes LevelData and then always calls downloadCallback("Serialization error"), followed by downloadCallback with the response text. It never checks levelData, so a null result carries on into SetLevelSettings. When the request fails, the callback is never called. I want a null check that reports "Serialization error" and stops the coroutine. On success only the text should be reported. A failed request should pass dataRequest.error to the callback. I'm keeping the existing callback and its string messages rather than changing its signature, so callers don't have to change. I'll still look at how callers tell the error strings apart from the level text.

The other changes are housekeeping. levelURL becomes a public, non-readonly field so the server address can be set outside the code. The imports follow the move of Garage and Performance out of the ParkingGame namespace, and I drop the ex2D.Detail and ParkingGame.PluginAgents imports. I also rename the single-argument PauseLevel parameter to pauseValue for clarity; its behaviour stays the same. Tests should check three things. Switching to a level with different scenery after the first load calls LoadScenery. Bytes that deserialize to null produce exactly one "Serialization error" callback and no level setup. A failed request passes its error to the callback.